The message pool's constant classes carry a lot of dead weight. Command IDs such as TxnPreprocess, NonTxn, Diag, Disp and KeyEntry and transaction types such as StatusInq, NetworkManagement and ManualEntry are declared, but the current command set probably no longer uses them. Many response codes are in the same state. The dead entries suggest the device handles operations it no longer supports. They should go, so the constant classes list only what the code actually sends or accepts.

The command-ID class declares string constants for every command the old protocol defined. That covers Txn, TxnSettlement, Set, Get, Upd and ConfigMgmt, and also TxnPreprocess, NonTxn, Diag, Disp and KeyEntry. The TxnType region works the same way: next to Void, Return, BatchClose, Token, Sale and AuthOnly it still holds StatusInq, NetworkManagement and ManualEntry. The response-code class next to it has the same problem, with entries like Online_Auth_Request_0002, the MAC and hash codes, and FF01 to FF03, FF05 and FF06.

I am removing the unused constants, not marking them obsolete. The doc comments on the survivors already describe the current behaviour, for example ConfigMgmt being answered with "ConfigMgmtResp", and Sale covering both keyed and token sales. That suggests ManualEntry's old job of getting the account type has been folded into Sale, so an obsolete shim would only keep a misleading name around.

Deleting a public const breaks every reference to it at compile time. So before removing each name I have to search the whole solution, including the dispatchers, parsers, switch statements and tests, for the symbol and for its literal string value. Anything that still matches on "Diag" or "KeyEntry" as a raw string should probably end up on the unrecognized-command path (001A) rather than being half-handled. The test project needs a look too, since it is being cleaned up at the same time and drops the FileIO dependency. The build succeeding is the main check. Beyond that, a test should confirm that an incoming command with a removed ID gets the unrecognized-command response, and that Sale, Void, Return, Token and BatchClose still dispatch as before.